The comments in the label-preparation module are in Italian, while the neighbouring modules for figures and fractions are having their comments put into English. Anyone who doesn't read Italian can't follow what the label counters, the label-placing routines, the heading routine or the set-name drawing are for. I'd like every comment in this module written in English and kept equivalent in meaning. Identifiers, behaviour and signatures must stay exactly as they are. This is a documentation-only change, so existing callers and forms keep working unchanged.

The module declares n_l1 and n_lt, which count how many l1_t and lt labels are in use. Per the comment, scarica_es resets them. p_l1_11 and p_l call the shared etichette routine starting at index count + 1, then advance the count by UBound(testi) + 1. etichette hands the boxes to prep_tx.caselle and then loops over the texts to apply alignment and borders. p_l2_7 puts a bold centred heading into l2_t starting at 1. p_nome_ins draws "A" and "B" on the form background with a 16-point Arial font scaled by rsh. Each routine has a one-line Italian comment above it. Those comments are the only thing I'm touching.

The only need is readability. The prep_fig and prep_fraz modules are getting the same treatment, so this module should match. I'll translate each comment in place, keeping each to one line and keeping the technical terms that map onto the code. a7 stays the text alignment and a8 the border. The note that lt labels may already be taken "by the abacus" stays, since it explains why p_l starts after n_lt rather than at 1. "scarica_es resets them" also stays, because that is the contract that makes the running counters safe to reuse across exercises.

I could also rename the Italian identifiers (etichette, testi, caratteri and so on) to English. I won't. etichette is a public member, very likely referenced from other modules and from exercise code, so renaming it would break callers. The comments can say what they mean instead: for example, "the labels serie(da..), one per text" names the parameters exactly as they appear.

Nothing executable changes, so there is no edge-case behaviour to worry about. I only need to make sure I don't touch the declarations, including the existing Public n_l1, n_lt As Integer line, which I leave exactly as it is. A test can't observe comments. The meaningful check is that the project still builds and that label placement and counts stay identical before and after, for example that n_lt still advances by the number of texts passed to p_l.